The console example should track the main view model's channels exactly once, for the whole session, starting before the main page first appears. Today tracking only begins when that page is shown. Returning to it can register the handlers a second time, so channel output is printed twice.

Right now `Watch(main)` runs inside `Show` for the main page URI, after `LayoutRootCommand.Execute(_page)`. To stop it running on every visit, `Watch` returns early when `_printed.Count > 0`. That guard only works once at least one channel has been followed. If the user visits the main page and comes back before any channel appears, `_printed` is still empty. `Watch` then runs again and adds a second set of handlers to the same `MainViewModel`, so each message probably prints more than once. Subscribing after the layout command also means anything added during that first layout is probably missed.

I'll call `Watch` once, inside the initial `OnUIThread` block, just before the first navigation. The locator's `MainViewModel` is the same instance that `Show` later uses, so the handlers are attached to the right object. With a single call site, the `_printed.Count` guard is no longer needed and I'll drop it. A test should navigate main, then elsewhere, then main again with no channels yet, and check that each channel message prints once.